The generated Oracle 9.0.7 schema classes refer to shared types by full names. The engine enum is written as Synergy.EngineTypeEnum and the field definition type as BelnoLin.FieldObjectDefinition. The extra qualifiers are noise and are repeated in every class. They also tie the classes to one particular namespace path. The classes should use the plain type names in the same way, so the schema files are shorter and more consistent. Behaviour must stay exactly the same.

This class builds an ObjectVersion of 9, 0, 7 with an Oracle engine value. It also exposes a static SortedList of field definitions, filled once behind a retInit flag. The three entries are ID, DESCRIPTION and EVENT_NO, each with its type, type code, key flag and size. Every reference spells out Synergy.EngineTypeEnum or BelnoLin.FieldObjectDefinition in full. That holds for the list field, the Fields property, and each Add call. I want the bare names EngineTypeEnum and FieldObjectDefinition instead.

The class already sits in BelnoLin.Schema.Oracle907, so FieldObjectDefinition in BelnoLin probably resolves through the enclosing namespace. EngineTypeEnum needs a using for Synergy, or the same in-scope resolution. That should be checked before dropping the prefix. I could add a type alias, but plain names match what the sibling schema classes get at the same time.

Nothing else changes: the arguments to each definition, the lock and flag order, and retInit being set last all stay as they are. The edge case is ambiguity. If another namespace in scope also defines FieldObjectDefinition or EngineTypeEnum, the short name would fail to compile or bind to the wrong type, so I need to check the usings. A test should pin the Fields contents, meaning the three keys with their sizes 15, 80 and 22, and the Oracle engine value in the version.